In grouped submissions, the tree for a non-primary member does not come out right in three ways. Node groups merged in from the primary submission while the root is still being built do not get their child node groups. A regional node group has its RecursiveProperties cleared and its relations refreshed even when no primary metadata row was found, which the code's own comment says should not happen. A folder that is itself a primary folder node lists the primary folder's leaves twice. The tree should show each merged node group with its children, regional metadata handling should match its documented rule, and each leaf should appear once.

In BuildNodeGroupTree, the child rows for a parent are read with FindRows on the "submissionkey,parentkey" sort of _nodegroupTable's DefaultView. Only after that does the method merge primary node groups, via AddNodeGroupsFromPrimaryToNonPrimary, when the root is not yet initialized, the parent has a Template, PrimarySubmissionKey is not -1, and a regional or ICH template check passes. If that merge adds or changes rows the lookup would find, which is probably what it does, the snapshot taken first misses them, and the recursion can stop early on "no row found". The fix is to do the lookup after the merge. This keeps the existing sort and key order (owner submission ID first, then NodeGroupKey) and touches nothing else in the method.

Further down, the regional branch is meant to clear RecursiveProperties and refresh relations only when a metadata row was found. Right now it checks only CheckRegionalTemplate(parent). So a regional node group with no matching primary row still loses its RecursiveProperties and gets refreshed for nothing. I will add a null check on chageRow, the variable that holds the found row (its name is unclear, but it is what gets checked). That makes the code do what the comment says. I considered returning early when no row is found, but that could skip later work in the method, so a narrower condition is the safer choice.

The leaf lookup for a non-primary member of a grouped submission appends the rows under PrimaryFolderNodeKey to the folder's own rows. The earlier lookup in that method appears to read leaves by the primary key for primary folder nodes, and the comment admits that such a folder "gets those rows twice." Skipping the append when IsPrimaryFolderNode is true removes the duplicate, and the comment should then describe the new behavior. Removing duplicates after the concatenation would also work, but it would do extra work and hide the cause.

Tests should cover three cases. First, a non-primary grouped submission whose merged primary node groups have children, checking that those children appear. Second, a regional node group with no primary metadata row, checking that RecursiveProperties stays as it was. Third, a primary folder node in a non-primary submission, checking that each primary leaf appears exactly once while ordinary folders still get the primary's leaves added.